A few spots in the POS screens carry needless ceremony. A dish tile variable is declared as null and then assigned on the next line, and return values go into a temporary variable that is returned straight away. Tidy these for readability without changing any behaviour.

In the loop that fills WPUnits with CaseRadio tiles from DishesCls.dishesdns, each DishesUnit is declared as null and then assigned a new CaseRadio on the following line. The null step does nothing, so I fold it into a single initialized declaration. Where the GuQingRelieveWin dialog is shown, the code stores ShowDialog().Value in a local called result and returns it on the next line. I return the expression directly. It stays inside the try, so any exception still goes to the existing catch, and the comment about "confirmed" still applies. The open-table status lookup has the same pattern with the GetTableStatus result in model, so I tidy that one the same way.

None of the three changes alters semantics. The same objects are created, the same handlers are attached, and the same values come back. That means no new test is needed beyond checking that dish tiles still load and that the relieve dialog still returns its result.